Form217 no longer lines up with the `caltevik` insert routine. Its two `Insert_record_caltevik` calls, one in each branch of the per-row loop, pass fewer trailing arguments than the routine now expects. As a result the form fails to build, or cannot save its grid rows. Saving from Form217 should work again. Every existing value should still land in the same field, and the newer trailing fields should be left empty.

Inside the loop over grid rows (indexed by `s10`), Form217 calls `Insert_record_caltevik("caltevik", ...)` in both the `If` and `Else` branches. Each call passes a long run of positional empty strings, then `tarkhname`, `bas677`, `sih`, `dateh`, and the cells `Column4`, `Column3`, `Column15`, `Column2` and `Column1` of the current row. Both calls end with a trailing block of blanks whose last line holds only four empty strings. The routine's parameter list has probably grown by six at the end, most likely because the `caltevik` record gained fields. That would leave these calls short by six arguments, so both branches now need six more blank values.

I want the new values appended only at the very end. Everything here is positional, so inserting blanks anywhere earlier would shift `tarkhname`, the dates and the grid cells into the wrong fields. Making the new parameters `Optional` in the routine would avoid touching callers, but it would break the explicit all-arguments style every call uses. It is also a change to the shared routine that I'd rather not make from this form. Both branches must get the same count, or one path still fails. Other forms that call `Insert_record_caltevik` still need a look for the same shortfall. A test should save rows through each branch and confirm two things: the grid and date values land in their original fields, and the new trailing fields are stored empty.